The Robot and Revit parameter classes each carry their own copy of the code that turns a value stored on a host element into base-64 text and back again. If these copies drift apart, data written through one host could be read back differently or fail in the other. I want a single shared text form for this data that both hosts use, behaving exactly as it does today.

In the Robot parameters class, SaveToHost runs a BinaryFormatter into a MemoryStream and base-64 encodes the result. On any exception it logs "REXParameters.SaveToHost exception!:" and returns false. The load path returns null when there is no schema, when GetParam fails, or when the text is empty, and otherwise decodes and deserializes. The Revit class has an identical copy. I am moving both directions into one internal static helper in REX.Common, so each host only fetches the text and hands it over. The helper keeps the current contract: a null return means serialization failed, and the failure has already been logged. Empty text deserializes to null, so the string.IsNullOrEmpty check can leave the Robot condition. The Revit side also loses IsExtensionsData, and any callers of that still need a look.

Deserialize errors still propagate, as they do now, because that path never had a try. Robot no longer needs System, System.IO or the formatter usings. Tests should check a round trip of a serializable value, a false return for a non-serializable value, and null for an empty stored string.